The data layer still carries the old PRISATRO prefix in its namespace (IxdeNia.Sys.PRISATROData.…) and in type names such as PRISATROAgregatParams, PRISATROObject, PRISATROException, PRISATROArgNullException and PRISATROArgumentException. Some classes, like ITCSQLListeOrderBy, already use ITC, so the codebase mixes two brandings. The whole data layer should use the ITC naming, with the namespace becoming IxdeNia.Sys.ITCData. Consumers must be able to reference the parameter-collection class and its exceptions under ITC names. Behaviour must stay exactly as it is, including every exception message.

The parameter aggregate class is PRISATROAgregatParams in namespace IxdeNia.Sys.PRISATROData.Data.ExpertSQL. It derives from PRISATROObject and implements IEnumerable. It holds a Dictionary of IDbDataParameter keyed by name, built on a static case-insensitive PRISATROInsensitiveStringComparer. It throws the PRISATRO exception family in several places. Writing to an Output or ReturnValue parameter throws PRISATROException, and so does reading a parameter whose direction is not Input. The ColName_ Get/Set helpers throw PRISATROArgNullException("param") when lookup fails. An unexpected direction throws PRISATROArgumentException. A failure while adding a parameter is wrapped in PRISATROException.

The need is naming consistency, not a behaviour fault. Elsewhere in the same namespace, ITCSQLListeOrderBy already carries the ITC name but still inherits from PRISATROObject. That shows a partial rebrand, and the rest of the layer has to follow. I'll rename the namespace to IxdeNia.Sys.ITCData.Data.ExpertSQL and the class to ITCAgregatParams. I'll also switch every reference to its ITC counterpart: ITCObject, ITCInsensitiveStringComparer, ITCException, ITCArgNullException and ITCArgumentException. The cref attributes in the XML doc comments need the same update, or the documentation build will warn about unresolved references.

I considered leaving the old names as obsolete aliases, or type-forwarding shims, for a transition period. The code suggests two reasons not to. The layer already marks genuinely legacy classes with [System.Obsolete], and that attribute means a deprecated feature, not a renamed one. Duplicate exception types would also split catch clauses: a caller catching PRISATROException would silently miss an ITCException. So I'll do a clean rename across the project in one step. Every file in this namespace and in the sibling namespaces (Expression.Builder, GMap.Interfaces, ExceptionSys, ManagerDrivers, ExpertSQL.Constantes) moves together.

The rename must not disturb behaviour. The French message strings stay word for word, including "Impossible d'affecter une valeur…" and "Erreur lors de l'ajout d'un paramêtre!…". The directional checks stay unchanged. The comment notes that ParamName_GetValue goes through a dictionary indexer. That can raise KeyNotFoundException before the ITCArgNullException line is reached, and I'm leaving that untouched. The comparer remains static and shared, so name matching stays case-insensitive.

Other parts must change too. The base type and the exception classes have to exist under their ITC names, probably in the ExceptionSys and Utils areas; I need to check where each one lives. Every using directive that names IxdeNia.Sys.PRISATROData must be updated. I must also search for fully qualified names in crefs and casts, such as the seealso on PRISATROSelectJoin. Anything referring to types by string, like serialization configs, reflection lookups or mapping files, probably needs a grep for "PRISATRO". The serialized data matters because some builders are [Serializable()]. Assembly names and project references may also need a look.

For testing, the key properties are that the solution compiles with no remaining PRISATRO identifiers, and that the exception types are the new ones. Assigning a value to an Output parameter should throw ITCException with the same message text. ColName_SetValue with an unknown column should throw ITCArgNullException. Adding a parameter with an unsupported direction should surface ITCArgumentException. A case-insensitive lookup through ParamName should still find a parameter registered with different casing.